When a SKU is edited and saved, a fractional unit weight (for example 52.6) is rounded to a whole number before it is sent. The grid afterward shows the wrong weight. The exact weight the user typed should be saved, because rounding it loses real data.

The save path in LP_frmSKU_Edit first calls CalVolume, then calls wbc.UpdateSKU with the pallet quantity, width, length, height and volume, all converted with CDbl. The weight is the exception: it goes through CInt(txtUnitWeight_Index.Text), as the existing comment admits. Any fraction typed into that box is rounded to a whole number before it reaches the service. That cast is the whole cause. The other numeric fields already pass CDbl, so the consistent fix is to convert the weight the same way and drop the comment about rounding. The parameter probably accepts a Double, given it already takes a converted value. I should still check that the server stores it without rounding again.

Bad input such as an empty or non-numeric text still throws in CDbl, just as it did in CInt, so nothing changes there. The SKU edit test should enter a weight like 52.6, save, and check that the grid row shows 52.6 rather than a rounded value.